When a request to the server fails because the app cannot connect, the message shown is inverted. Users who are offline see "can't connect to server", while users who do have a network see "no internet connection". The "no internet" message should appear only when the device really has no network. Otherwise the app should keep the can't-connect message. As it stands, the wrong message sends users chasing the wrong problem.

In both error handlers the message starts as the Geneal_Error_Cant_Connect_To_Server translation. It switches to General_Error_No_Internet when the inner exception is not a TaskCanceledException and NetworkInterface.GetIsNetworkAvailable() returns true. The network check is backwards. A device with a working interface is told it has no internet, and a device with no interface falls through to the can't-connect text. The comment above the first handler describes the same inverted rule, so it needs rewording too.

The smallest fix is to negate the GetIsNetworkAvailable() call in both places and leave the TaskCanceledException guard alone. A cancellation means the request timed out, and that case should still report can't-connect whatever the network state. I could restructure the code to choose the message once, but the two handlers are separate and each is easy to patch directly. One edge case is a null InnerException. That still counts as "not cancelled", so the network check alone decides the message.

A test should pin down three cases. With no network available and no cancellation, the no-internet text appears. With a network available, the can't-connect text appears. With a TaskCanceledException, the can't-connect text appears whatever the network state. Simulating the network state probably needs some seam that still has to be looked into.